The scene setup in Game is heavier than it needs to be. A public Cube vector exists only so trigger colliders can be sized as Cube times a number, even though every trigger is a uniform box. The gun pickup is created, then tagged in a separate statement. The status line counts live bullets by scanning every engine object and calling GetComponent on each. I want triggers sized by a single number, objects created with their tag in one step, and the bullet count read the same way the tests read live bullets. The reported count and collider sizes must not change.

Game builds its scene by hand. It declares a static readonly Cube of (1, 1, 1) next to CameraOffset, and Trigger takes a Vector3 size, adds a Collider, sets its size and marks it as a trigger. Its two callers pass Cube * 0.2f for the bullet and Cube for the pickup. The pickup comes from Make("GunPickup", position), and its tag is set on the next line. The status string counts bullets with Engine.Objects.Count over objects that are activeSelf and have a BulletScript.

Every trigger here is a cube, so the Vector3 parameter adds nothing. Cube exists only to feed it. It is also public, which suggests it is a meaningful part of the game's surface when it is really a helper. I'll make Trigger take a float and build new Vector3(size, size, size) inside it. Then Cube can go, and the calls read as Trigger(Bullet, 0.2f) and Trigger(Pickup, 1). I considered keeping the Vector3 parameter and just inlining the vectors, but that keeps repeating the same number three times for no gain. If a non-cubic trigger is ever needed, an overload can be added then. I still need to search the project for other uses of Game.Cube before I drop it.

For the pickup, I'd rather Make take the tag directly than keep the two-step pattern. That gives the call Make("GunPickup", new Vector3(3, 1, 0), 0, "GunPickup"). The 0 is presumably another optional setting in front of the tag, perhaps a layer. I need to confirm that Make's parameters line up and that the two-argument calls elsewhere in the file keep their defaults, so objects that had no tag still have none.

For the bullet count, I want to go through Engine.Live() and filter with OfType<BulletScript>(). The tests are moving their Bullets helper to that same form, and the status line should agree with them. The edge case is inactive objects. The old query explicitly required activeSelf, so Live has to yield only components on active objects, or pooled, deactivated bullets will start being counted. I need to check how Live is defined before relying on it. Because OfType on components counts components rather than objects, an object with two BulletScripts would be counted twice. That doesn't happen in this scene, but it is a difference from the old query.

Tests should pin down that, after firing, the bullet count in the status line matches the live bullets the test helper sees. The count should drop once bullets are deactivated. The pickup should still carry the GunPickup tag, so walking into it still equips gun index 1. The bullet's trigger should still be 0.2 on each axis, and the pickup's should still be 1.